The memory check accepts an image whose ATIS code unregistration count or user MMSI unregistration count is over its allowed maximum. Such an image should be refused, with an error code that points at the offending field, the same way other out-of-range values are reported.

CheckMemory walks the loaded image and returns false with an error code when a field is out of range. From the failure I am chasing, the two unregistration counts, ATISCodeUnregistrationCount and UserMMSIUnregistrationCount, probably get no range check there, or not a correct one, so a byte of 3 goes through. I want the fix to follow the convention the check already seems to use for range errors: set the high bit, 0x80000000, and OR in the field's memory position from GetMemoryPosition. A separate error scheme for these two fields would make them harder to read in the same error path.

The test loads a fresh built-in image for each id, so one field's failure cannot hide the other. It writes 3 at that field's position with SetMemory, then asserts that CheckMemory fails and that the error code matches that position. It needs only a single byte, because each count takes one byte. The exact maximum for each count still needs a look in the data definitions, so that values at the limit keep passing.